The remapped-TAB and decimal-point handlers in frmParameter call an unqualified SendKeys, and it is unclear which helper that binds to. Other forms are moving to the project's own helper. I want frmParameter to use that same helper, so TAB navigation and comma substitution behave the same everywhere.

In the KeyDown handler of frmParameter, a key the user has mapped to TAB (other than the real Tab key) is marked handled. The handler then sends "{TAB}", or "+{TAB}" when Shift is held. In the KeyPress handler, a typed "." is swallowed and a "," is sent when the current culture's decimal separator is a comma. Both calls use a bare SendKeys. How that name resolves depends on imports and shared modules, so it may stop compiling, or silently pick the wrong member, if imports change or a same-named member turns up elsewhere. The sibling forms (frmPunktbearbeitung, frmBogenberechnung, frmMittelung and others) are getting the same treatment, so I write Funktionen.SendKeys explicitly.

I am not touching the surrounding logic. The Keys.Tab exclusion still stops the sent TAB from re-entering the branch, and the Shift prefix and separator check are unchanged. One thing still needs a look: Funktionen.SendKeys must accept a SendKeys-style string and treat "+{TAB}" as Shift+Tab. A test should pin down forward and backward focus movement with a remapped TAB key, and that "." turns into "," under a comma culture.